The plug-in gives no visual view of the simulation today. It should show the session's simulation in a window while it runs, so the host can watch the toolpath, sync its view, save the toolpath and tool, and print. The automated tests must still run headless, without opening any window.

Today `WelrivikUbvs.RunSession` creates and initializes the simulation and then auto-runs it, with nothing to display it. I am going to have `RunSession` open a `SimulationWindow` once the simulation exists, and close it before the next session and at `EndSession`. `RunToEnd` will also tell the window after each step and after `Flush`. The tests in this file build a bare `WelrivikUbvs` and stream a session into it, or replay an api log into it. Once the window opens by default, each test would start a GL window on its own UI thread. That would break or hang on a build machine with no display.

I am making `OpenWindow` a protected virtual hook and adding a test-only `HeadlessWelrivikUbvs` that overrides it to do nothing. Then `Window` stays null, and every use of it in the plug-in is null-guarded. I prefer this to a constructor flag, because it keeps the production API unchanged. Every test that constructs the plug-in has to switch to the headless type, including the replay in the api-log round-trip. The existing assertions, such as the Describe equality, should pass unchanged.